Calling a scene handler by name through the host (the way a button or flowchart would) is slow on larger scenes, and it gets much worse as the hierarchy grows deeper. Lookup should cost about one walk of each root's hierarchy. The same handler must still be found in the same order, with the same arguments, so that scripted runs and tests behave as they do now.

Right now `Call` flattens every root into all of its transforms using the recursive `Tree` helper. For each resulting GameObject it then calls `GetComponentsInChildren<MonoBehaviour>()` and keeps only the components whose `gameObject` is that same object. Each of those calls walks the whole subtree below the node, only to throw most of the results away. Total work is therefore roughly the sum of all subtree sizes, which becomes quadratic for deep chains. The `Tree` helper also allocates a concatenated enumerable at every level.

I plan to call `GetComponentsInChildren<MonoBehaviour>()` once per root in `Engine.Roots` and keep the filter on `GameManager`'s assembly. The `FindMethod`/`Invoke`/`Convert` body and the "no handler" message stay as they are. `GetComponentsInChildren` probably returns components in the same depth-first, parent-before-children order that `Tree` produced, so the first matching handler should stay the same, but I want a test that confirms this. Inactive objects are not a new concern: the old per-node call also used the default that skips inactive children, so both versions ignore them. Once this is done `Tree` is unused here and can go, though I still need to check that nothing else in the class calls it. A test should pin down three things. With two scripts defining the same handler, the one earlier in the hierarchy wins. Arguments are converted to the parameter types. An unknown name still prints the no-handler line.